Casemate models fail to get their weapon when they are loaded into battle. Their GameObject keeps the "(Clone)" suffix in its name, so the weapon prefab lookup misses. Every model, casemates included, should find its matching weapon prefab and set up its weapon manager.

LoadWeaponManager builds a Resources path from gameObject.name plus "_Weapon" under Prefabs/Pvp/Weapons/. The existing comment admits this depends on the name having been reset to the bare prefab name, and that casemate models keep "(Clone)". For those models Resources.Load probably returns null. Instantiate then fails, and the weapon manager is never set up. The simplest robust fix is to strip "(Clone)" at the lookup with Replace. That way the method stops depending on whoever renames the object. The other option is to make casemate spawning rename the object like the other paths do. That needs a look at code elsewhere, and any new spawn path could bring the same bug back.

Replace removes every occurrence, not just a trailing one. That seems harmless here, since prefab names should not contain "(Clone)". Objects already renamed are unaffected. A nested clone named "X(Clone)(Clone)" would also resolve to X. I'll update the comment to match. A test should confirm that a casemate model named "Name(Clone)" loads Name_Weapon and gets a non-null WeaponManager.